In the Category 5 message definitions, the start marker for the trade party subsequence (:16R:TRADPRTY, StartOfBlock_B1_16R) is stricter than the other start markers. Messages where this marker is present but carries no content get rejected or treated inconsistently. It should be permitted to be empty, the same way the other block starts are.

Today def_120 is created for ":16R:TRADPRTY" with a "\r\n" child delimiter. It never sets MandatoryButCanBeEmpty. Its single sub-item, def_121 ("StartOfBlock"), keeps its default mandatory state. The comment above it even says this is deliberately unlike the other start markers. The enclosing def_119 is non-mandatory and multiple. So whenever the repeating trade-party block does appear, its start tag must carry non-empty content. The other 16R markers are probably set up as "present but can be empty" with an optional sub-item, and that mismatch is the bug.

I could relax only the sub-item or only the tag. Doing just one of them still leaves validation out of step with the other markers. So I set MandatoryButCanBeEmpty on def_120 and Mandatory = false on def_121, and I rewrite the comment so it no longer describes the old exception. A test should parse a message that contains the TRADPRTY block and check it validates the same way as a sibling 16R block. It should also confirm that leaving the whole optional block out still passes.